In the main window's ring set tools, the create ring set button does nothing when clicked. The "delete active ring set" menu item opens the drillhole import instead of deleting the ring set. Each control should run its own action, so that users can create and delete ring sets as the labels say.

CreateRingSetMenuItem_Click gathers the project's void meshes through GetAllMeshesOfType, but it has no Handles clause, so createRingSetButton is probably not wired to anything. CreateRingsetByFileFormatMenuItem_Click calls ImportDrillholesByPolygon and handles DeleteActiveRingSetMenuItem.Click. That is why the delete menu item starts an import. I will add Handles createRingSetButton.Click to the create handler and remove the wrong Handles clause from the import handler. Other handlers in this partial Main class use Handles clauses, so I will do the same rather than add AddHandler calls.

The delete menu item still needs a handler. In the related partial file, DeleteActiveRingSet will handle deleteRingSetButton.Click and DeleteActiveRingSetMenuItem.Click. Once the import handler has no Handles clause, it probably needs to be attached to its own menu item, and I need to check that. I also need to check that no AddHandler call already attaches createRingSetButton, because that would make the create handler run twice. A test should check three things. Clicking the create button runs the creation flow. Clicking the delete menu item deletes the active ring set and does not start an import. The import runs only from its intended control.